When the background export work in the CS view model fails, the completion handler still reads the result as a file path. Reading e.Result on a failed BackgroundWorker throws, so the user gets a crash or a stuck loading indicator. A failure should instead clear the loading state and show the error message to the user.

Two places in this view model run work on a BackgroundWorker and then, in RunWorkerCompleted, cast e.Result to a string file path and act on it if it is not empty. When DoWork throws, the worker catches the exception and puts it in e.Error. Reading e.Result then throws a TargetInvocationException that wraps the original error. That exception escapes the UI-thread handler, and IsLoading is probably never reset, so the spinner stays up.

I will check e.Error first in both handlers. If it is set, I set IsLoading to false, show e.Error.Message in a MessageBox, and return before touching e.Result. That keeps the fix local, so the DoWork bodies do not need their own try/catch. Cancellation probably does not apply here, and I won't handle it. A test should make DoWork throw and check that IsLoading ends up false, that the message appears, and that nothing tries to open a file.